The shared base class for per-platform store settings controls, and its load and save hooks, are being renamed. The Amazon store panel still derives from, registers under and overrides the old names. It must follow the new contract so it compiles and is still found for Amazon stores.

AmazonStorePanel derives from StoreSetupControlBase and registers itself through StoreTypeRegistration with typeof(StoreSetupControlBase) and StoreTypeCode.Amazon. It overrides LoadStore, which calls context.Load on the cast AmazonStoreEntity, and SaveToEntity, which always returns true. The base is becoming StoreManagementControl, and the hooks become OnStoreSelected and IsStoreAvailable. The Jet, Walmart, ChannelAdvisor, Etsy and LemonStand controls are moving the same way, and the Etsy factory's return type changes to match. Amazon has to change too.

The registration key matters as much as the base class. If the attribute still named the old type, the panel would compile but would probably no longer be found when the control is resolved for an Amazon store. So I change both the attribute and the base class. The method bodies stay as they are, and Amazon's existing summary "Whether the panel can be used with the given store" already fits the new name. A test should check that resolving the registered control for StoreTypeCode.Amazon still gives this panel, that OnStoreSelected loads the context, and that IsStoreAvailable returns true.